The employer management window no longer builds against the current mitedex library. It still imports several VelmeRen sub-namespaces and treats CSVImport as a namespace. It also creates Image, Employee, Department, EmployerAddress, EmployerContact, Document and Unit objects with named arguments such as employerid:, which the library's constructors no longer accept. The window has to compile again and behave exactly as before: the six lookups run when an employer is opened, a blank logo image is prepared when none is stored, and one registration unit is saved for each new employer.

When an employer is saved or opened, this code sets up six independent lookups: image, employees, departments, addresses, contacts and documents. Each is built with only an employer ID, gets a RequestCompleted handler and calls Select. If no logo is stored, it prepares an empty Image for that employer. On first registration it builds a Unit with amount 1, type 'B', a "Registration - " description built from the trading name, the short date string and the employer's reference, then saves it. All of these constructor calls use named arguments (employerid:, date:, description:, amount:, type:, reference:).

The failures come from the data layer. The domain types now live in mitedex rather than in VelmeRen.Objects, VelmeRen.Database, VelmeRen.Users and the rest, so those using directives probably point at namespaces that no longer exist and have to go. CSVImport is now a class, so bringing its members in needs a using static rather than a plain namespace import. The constructors' parameter names also no longer match employerid and the others, so every named-argument call fails to resolve.

I could rename the arguments to whatever the library calls its parameters, but positional arguments tie these calls to the parameter order instead of the names. That order is what I can read from the constructors. The first parameter of Image, Employee, Department, EmployerAddress, EmployerContact and Unit is probably the record's own ID, which a lookup by employer leaves null, and the employer ID goes second. Document takes two leading parameters before the employer ID, probably its own ID and an employee ID, so it gets two nulls. Unit keeps its values in the same order the named call used: employer ID, date, description, amount 1, type 'B', reference.

The risk with positional calls is that a wrong slot still compiles whenever the types line up. An employer ID placed in the record-ID position would make Select fetch by the wrong key and fill the screen with nothing or with unrelated rows. Document is the one to check most carefully because of its extra leading null. The Image made for a missing logo must also carry the employer ID, or a logo chosen later would be saved unattached. Nothing else in the flow changes: Session.CurrentEmployerContact is still reset, and register is still cleared straight after the registration save so only one unit is created.

Other windows are being moved over to mitedex at the same time, for example enquiry code switching from Enums.EnquiryReference to ReferenceType. Any remaining constructor calls with named employer arguments elsewhere still need a look. A test should check that each of the six lookups sends a request filtered on the employer ID and not on a record ID. It should also check that the saved registration Unit carries amount 1, type 'B', the trading-name description and the employer's reference, and that only one is created per new employer.